Reopening a saved inheritance problem leaves the tab inconsistent with one that was built by hand or through the question wizard. The limit of 1000 heirs does not take the loaded heirs into account, so a loaded tree can grow past it. The two root nodes get their title from whatever the file holds rather than from the same root titles the tab writes on save. I want a loaded problem to behave exactly like a freshly built one. The file-reading and heir-placement rules should also be testable on machines without WPF, such as under Mono.

Right now, LoadProblemXml opens the file and looks up the first `_EPmortaf` element. It copies its `mortaf`, `PreviousMortaf` and `remaining` attributes into the three values it returns. It then rebuilds the tree from the `aflaki` element through BuildInheritorTree. For the `aflaki` and `eqlab` roots, BuildInheritorTree assigns `hertage` as the Title, which is whatever text came from the node. Every other node goes through the instance method IsMazhabAllowed against its parent's Title. Nothing touches `addedInheritorCount` during a load. The add paths use that counter to enforce the 1000-heir cap, so after loading it probably still holds the count from before, and the cap no longer means anything.

The cap fix is to recount once the tree is built: `addedInheritorCount = CountDescendants(currentViewer.TheDead)`. This matches what happens after the question wizard. I still need to check that CountDescendants counts the same way the wizard path does, in particular whether the root is included. Otherwise a loaded problem would be off by one against a hand-built one. The batch-add handler is getting a CanAddHeirs check before its loop, and that check reads this counter, so the two have to agree.

For the roots, WriteInheritorNode writes them from the looked-up titles 135728 and 135746. The loader should set exactly those titles rather than trusting the stored text. The reason is that IsMazhabAllowed compares child titles against the parent's Title. A root title that differs from the canonical one, for example one saved under another string table, would probably make every first-level heir fail the check and abort the load.

The testability part drives the structure. The tab class holds WPF-typed fields, and such a type cannot be loaded where WPF is missing, not even for a static call. A nested type can be loaded there. So I am moving the pure logic into a nested static partial class, ProblemRules: IsMazhabAllowed, becoming static; reading the three parameters; the matching writer, in the save file; and SetFormParametersAccordingToFileData, taking its controls explicitly. The parameter reader gets its own static method taking the XmlDocument. I am not making it a static helper on the tab itself, because that would still drag WPF in. The call site in BuildInheritorTree then has to qualify IsMazhabAllowed through ProblemRules.

Edge cases stay as they are today. A missing `_EPmortaf` element or attribute still throws, now inside the reader, and should still end in the loader's existing catch, though I will confirm that. A non-root element at the top still throws on `parent.Title`. Tests should pin down the following. A document written by the parameter writer reads back as the same three strings. A missing attribute throws. IsMazhabAllowed keeps its group answers, and is false for a title in no group. After loading, the roots carry titles 135728 and 135746, and the heir counter equals the loaded tree's size.